When several critical hits arrive close together over the network, the critical-effect handling can misbehave. An effect that has already started may be enabled again, or an effect may be placed when both effect slots are full. Each effect should start at most once, and only when a slot is free. The effects panel should also show or hide according to the description being applied.

Today the lambda that `CritController` queues through `Dispatcher.instance.InvokeOnMainThread` checks only that `effect` is not null. It then calls `effect.Enable()` and puts the effect in the first free slot of `active_effects`. The comment says OnHit makes sure a slot is still free. That check runs when the call is queued, not when it runs. Several calls queued before any of them run can all pass it. One may start the effect, and the next one enables it again, or finds both slots already taken. So I am re-checking on the main thread, right before acting. I return early if `effect.GetMovesLeft()` is non-zero, which I take to mean the effect has already started. I also return early if both `active_effects[0]` and `active_effects[1]` are set. A test should queue the same effect twice, and three different effects, and check that `Enable` runs once per effect and that the slots never take a third.

In the description update, panel visibility reads `shipController.CritDescription.text`. I want it to depend on the `description` value being applied instead, so it does not rely on the state of the UI text field at that point. An empty description should still hide `CriticalEffectsPanel`.